With several selections or carets, the marker that should stand out for the primary caret sometimes lands on a different caret's marker, or on none. This happens when some selections are scrolled out of view. The primary caret's marker should always be the one highlighted, because it shows where typing goes.

Right now the refresh path sets primaryIndex to ranges.PrimaryIndex, which is a position in the selection range list. UpdateLocations then hands out adornments with a separate counter, num, through GetAdornment(caretSettings, num++). Ranges that break out early get no adornment, so the two numberings drift apart. primaryIndex is probably compared against adornment slots, so it ends up pointing at the wrong marker. The fix is to record the adornment slot at the moment it is handed out. In the layout loop, when the range index num2 equals ranges.PrimaryIndex, I store the current num before incrementing.

Before layout, primaryIndex is reset to -1. If the primary range produces no adornment, nothing is highlighted instead of some arbitrary marker. If a range can yield more than one adornment, the last one probably wins; I still need to check how that is used. A test should place the primary selection after an off-screen one and check which marker is flagged.